The OpenGL viewer control works out which monitor it is on by cutting a fixed Windows prefix ("\\.\Display") off the screen's device name. Under Mono, screens are named like "Display 0", so that step fails when the control attaches and whenever its window moves. The display number should come out right on both platforms. The control also has to behave as a navigable view: the arrow keys should pan the view instead of moving focus to another control, mouse presses and moves should reach the GL mouse events, and any mouse movement should restart the hover wait.

The control reads the display number in three places: once when it attaches, where it sets DisplayIndex from the screen under the parent form's location, and twice in OnParentMove, once for the form's top-left corner and once for its bottom-right corner. All three do the same thing. They take the screen's DeviceName, drop as many characters as "\\.\Display" has, and run Int32.Parse on what is left. That only holds when every device name starts with exactly that prefix. A Mono name such as "Display 0" is shorter than the prefix, so Substring throws before Parse is reached. Any other naming would hand Parse a bad string.

What every platform has in common is that the name ends in the number. I will move the lookup into a single static DisplayRegistry.NumberOf(Screen) that takes the trailing run of digits and parses it. The three call sites then hand over the Screen and receive an int, and nothing else about them changes. I prefer one helper over fixing each Substring, because the same parsing sits in three places and the registry that caches per-display info has to number its screens the same way. If the registry and this control ever disagree, DisplayIndex would point at the wrong entry. One edge case: a device name with no trailing digits would still make Parse throw. That can surface as a clear failure, and I am not hiding it behind a default of 0.

The OnParentMove logic stays as it is. It still compares newNum against checkNum so that it acts only when both corners are on one display and that display differs from the current one. Only the way those numbers are computed changes.

The input side needs three overrides. Windows Forms treats Up, Down, Left and Right as dialog keys, so they move focus away from the control. Overriding ProcessDialogKey to return false for those four passes them on to the key handlers, and every other key still goes through the base. OnMouseDown records IsMouseDown and LastMousePoint, then raises OnGlMouseDown with a GlMouseEventArgs built from the current bounds, PanX, PanY and Zoom, and then calls the base. OnMouseMove sets HoverPending and HoverStartTime under lock(this), because the hover check probably runs off the UI thread, and then raises OnGlMouseMove the same way. Canvas_MouseDown and Canvas_MouseMove already forward to these methods. I still need to check that nothing else raises the GL events a second time.

A test should give NumberOf the names "\\.\DISPLAY1" and "Display 0" and check that it returns 1 and 0. It should also confirm that the arrow keys reach KeyDown and are not consumed as dialog keys, and that a mouse move sets HoverPending and updates HoverStartTime.